The property that builds an id from the application's base directory uses a length constant named as if it limited a connection string. It actually caps the id, so the name misleads readers. Rename it to reflect its real purpose, with no behaviour change.

Right now the getter lowercases the base directory with StringUtil.ToAlphanumericLower. If the result is longer than 100 characters, it keeps the tail: ".." followed by the last 98 characters, so the id comes out at exactly 100. The comment already describes the value as an id length, but the constant is called maxConnectionStringLength. That name suggests a limit set by some connection string format, which nothing in this code refers to. Anyone reading or tuning the limit could draw the wrong conclusion.

The fix is only a rename to maxIdLength, applied in the comparison and in the Substring offset. The value 100 and the "+ 2" for the ".." prefix stay as they are. Because the constant is local to the getter, nothing else in the project has to change. Behaviour is identical, so existing tests should cover it. Still, a test that a long path yields a 100-character id starting with ".." would pin the truncation down, and so would one showing that a path of 100 characters or fewer is left untouched.